Device communication has several race conditions. Transport removal can run concurrently with changes to the allowable-transports set. Sequence IDs can be read outside the lock that generated them. On a failed send, the waiter can be woken before its error status is set, and the stale pending entry is never removed. This leads to wrong or missing errors.

Three spots race. RemoveTransport takes only the lock on _transports, yet it probably also touches _allowableTransports, so I'll take that lock first and keep the nesting order the same as any other code that holds both; that ordering still needs a look. The sequence ID generator increments _sequenceID under its lock but returns it after releasing the lock. Another caller can bump it in between, so two requests may get the same ID. Moving the return inside the lock fixes that.

In the send-failure path with requestResponse set, pendingResponse.Event.Set() runs before Status is assigned. The waiter can wake, see no error, and treat the failure as a success. The entry also stays in _pendingResponses under that sequenceId. I'll remove the entry under its lock, set Status to the IOException, and only then signal the event. Tests should check that a failed send surfaces the exception to the waiter, leaves no pending entry behind, and that concurrent callers get distinct sequence IDs.